The schematic layout code is hard to follow and maintain. The nested helper that carries per-zone layout state has an opaque name, its back-reference to the owning schematic is just as cryptic, and several helpers it calls (point filtering, node coordinates, node grouping, platform ownership) have names that say nothing about what they do. The layout is being reorganised into clear phases (axis, traces, topology, chains, levels, knots, drawing, furnishing) spread over several files. This file's helpers must work with that reorganised layout state under readable names, and the schematics it produces must not change.

This file holds one part of the nested helper class inside Schematic, currently called brk. Its methods read a back-reference named pdk to reach the owning schematic's projection (U, V, PathUV), its visible range (_u0, _u1), its Station name and its Mine check. They also call sibling helpers with names like per, pfn, pfq and phf. None of these names says what it is for. Whoever reads pgj, the local-side sampler or php has to keep a private dictionary in their head to know that pfn gives a node's (u, v) and pfq gives a node's group.

The other partial files now build this state explicitly. Make creates the context with `schematic = this` plus all the collections (chains, cpts, cptsR, weakC, nrow, xrow, groupAt and so on) and passes it through SetAxis, Trace, Topology, Chain, Level, SetKnots, DrawTracks and Furnish. Those files refer to the type as LayoutContext and to the back-reference as schematic. This part has to agree, or the partial class will not compile. So I rename the class declaration to LayoutContext, and every pdk access becomes schematic: pgj's U/V extents, the PathUV and U calls in the side sampler, the two SELECTOR_ESQ_DEBUG checks on Station, and phs's _u0/_u1 window.

The sibling helpers get their descriptive names too. per becomes KeepsPoint, pfn becomes NodeUV, and pfq becomes GroupOf. The one-line phf only forwarded a platform tuple to the schematic's Mine, so I drop it and have phe use MinePlatformA, which probably lives in another part of the context with the same behaviour. I need to check that it really takes the same (double, string) tuple and tests the name against Mine, and that nothing else still calls phf.

I could also give the remaining short names here (pgh, pgi, pgj, pgt, phd, phe, phi, php, phs, pht and the rest) better names in the same pass. The other files still call several of them, though. Furnish, for example, uses c.phk, c.phi, c.pie and c.pig. Renaming them now would spread across every file at once. I keep this step to the names the new layout files rely on, plus the obvious forwarding helpers, so that it is a pure rename with no change in behaviour. The short names can be cleaned up later, one at a time.

Behaviour has to stay exactly the same. php must still return the same (u, row, kind, node) tuples: 'g' when the node's group has a groupAt entry, 'e' at a dead end using NodeUV(n).Item1, 'j' when the group has a row, and the borrowed-row case through GroupOf(m). phn and pho both still return NodeUV(q).Item1. The duplication is odd, but I leave it alone because both may have callers. The debug output keyed on SELECTOR_ESQ_DEBUG must still fire only when the station name contains the variable's value, and the ±1 tolerance in phs stays.

For testing, the most useful check is a regression. For a set of stations, line sections and bands, Make should produce the same tracks, rows, switches, slip groups and scissor groups as before the rename. It should also return false in the same cases: a station with no platforms of its own, or an empty topology. A focused check on pgj's weak-chain rule (fewer than 20% of points retained and cross extent above 70% of the along extent) and on phe identifying the station's own platforms would catch a wrong mapping of any of the renamed helpers.